The log-line formatting helpers in IXVEVO.Client.Common assign each formatted string to a local `line` and return it on the next line. These throwaway variables add noise and trip "unnecessary local" style warnings. The same pattern runs through several other classes in the client. The helpers should be tidied to return their results directly. Their output strings must stay exactly the same, because callers and log parsers depend on the format.

Each of these helpers builds its result with String.Format, or by wrapping FormatLine inside FormatErrorLine. It stores the result in a local called `line` and then returns that local. Two of the FormatErrorLine overloads also leave a blank line before the return. The variable holds no meaning of its own and is never inspected, so it only adds length. It is the kind of thing analyzers flag. I'll return the expression directly in all five methods. I won't introduce a shared helper or change how the strings are composed. The format strings "{0}::{1}\n", "{0}::{1}={2}\n" and "ERROR={0}" stay exactly as they are, so behaviour is identical. I'm keeping the explanatory comments, since they document the output shape.

The main risk is silently altering a format, especially the trailing newline. The single-argument FormatErrorLine adds no newline; the wrapping overloads get one from FormatLine. I'll keep that split intact. I'm applying the same return-directly cleanup to the matching spots in the other client classes so the codebase stays consistent. Tests should pin down the documented examples: FormatLine("Init", "ok") gives "Init::ok\n". FormatErrorLine("Init", "code", "5") gives "ERROR=Init::code=5\n". FormatErrorLine("Init", "boom") gives "ERROR=Init::error=boom\n". The bare FormatErrorLine(message) output should carry no newline.